Getting the list of installed game launchers takes a cancellation token that callers do not need. Asking for launchers should be a plain, argument-free call. Each launcher should still refresh before it is returned, so callers get populated game lists with less API to think about.

Right now GetLaunchers takes an optional CancellationToken. It builds the fixed list of launchers, including the Origin, Steam and Ubisoft ones, calls Refresh(cancellationToken) on each, and returns the list. The token exists only to be passed into Refresh. I want the launcher-refresh path to stop carrying it, so I am dropping the parameter and calling Refresh() with no argument. That also means the System.Threading import goes. I could keep an optional token that gets ignored, but a parameter that silently does nothing would mislead callers, so removing it is cleaner.

This only compiles if ILauncher.Refresh and each implementation take no token, so I still need to check the interface and every launcher class. Any caller that passes a token will break at compile time, and I need to find those too. The test should keep pinning down that GetLaunchers(), with no argument, returns launcher types in the order 4, 7, 6, 10, 8, each with non-null Games, which shows the refresh still runs.